The right-hand UPS status panel uses two picture boxes named only by number: one shows the UPS model and the other shows whether the link is over USB or RS. The numbered names hide what each box does. The controls should get descriptive names so the form code reads clearly. Nothing should change in behaviour.

Right now the layout code creates pictureBox3 at 548,48, sized 164×120, for the UPS model image. It creates pictureBox2 at 548,176, sized 32×32, for the connection icon, and wires its Click to pictureBox2_Click, which is empty. Elsewhere the tick and connection code clear both images on disconnect and set pictureBox2 to the usb or rs resource. I am renaming the two controls to pictureBoxModel and pictureBoxConnection, and the handler to pictureBoxConnection_Click. Keeping the positions and sizes the same means the layout does not move.

A rename has to reach every reference: the field declarations, the handler wiring, the handler method itself, and the places that assign or null the Image. Any missed reference breaks the build, and the compiler lists them, so that is the check. pictureBox1 sits next to them, but its role is unclear, so I leave it alone. A test should confirm the icon still switches between USB and RS and that both images still clear on disconnect.